Some names in the campaign record code no longer say what they mean. `GetBonusScenarios()` returns every scenario record in the campaign, not only bonus ones. Its own doc comment has to warn about this, and callers such as scenario lookup and the campaign tests read as if they handle a bonus-only subset. The backing field for hirable mercenaries is named after character classes, but it holds `MercRecord` entries.

The wanted outcome is names that match what the code does, so readers and callers are not misled. Behaviour and the data returned stay exactly the same.

`CampaignRecord` keeps every scenario in the private `scenarioRecords` FlexList. The public accessor for that list is `GetBonusScenarios()`. Its summary admits that it returns "all scenarios, not only bonus ones", and that callers get the live list and can change it. The hirable mercenaries sit in a protected FlexList called `hirableCharClasses`. Everything that touches it treats its entries as `MercRecord`: the existence check in the add path, the insert-at-front versus append choice driven by `flagAddAfterLoading`, `RemoveHirableMerc`, `GetHirableMercs` and `ResetHirableMercs`. So both names are leftovers that describe something the code no longer does.

I'll rename the accessor to `GetScenarioRecords()` so it matches the field it returns. The doc comment then only needs to say it is the live, mutable list of all scenarios. I'll rename the field to `hirableMercs` to match the public merc methods that already use that word. I could keep `GetBonusScenarios` as an obsolete forwarder instead. That seems unnecessary here, because the callers can all be updated together and a second name would keep the confusion alive. Returning a copy is not an option either: callers rely on mutating the live list, and this is meant to be a pure rename.

Every call site of the accessor has to move to the new name. `ManagerScenario.GetScenarioRecord()` searches the list by `scenId`, and the campaign tests check the scenario ids for "Tut" and "Bor". Other callers probably exist in files I still need to check, so I'll search the whole project for `GetBonusScenarios`. The field is protected, so any subclasses that read `hirableCharClasses` also need a look. I'm also correcting two misnamed methods in `ManagerItems` at the same time. `GetAttributeDelatColor` becomes `GetAttributeDeltaColor`. `GetCharNameForItemImprovement` becomes `GetCharForItemImprovement`, because it returns a `Char`, not a name. That means updating its internal caller and any others.

No edge cases change. Lookup order, the first-match removal in `RemoveHirableMerc`, and the insertion position rules all stay as they are. The existing campaign test already pins down the important part: through the new accessor it still expects "1 6 7" for "Tut" and "1 2 3 4 5 9" for "Bor". After that, a scenario created from "Bor" should still have 24 units. If the project compiles and those assertions hold, the rename has kept the contents and order of the list intact.